The path helpers in IO always force the caller to pick one separator. Code that handles paths from both Windows and Mac, or URLs, needs a way to normalise a path while keeping the separator it already uses. IO should also be able to span more than one source file.

Right now NormalizeDirSeparators trims the path and turns every '/' and '\\' into dividerChar. NormalizeDir runs that, then adds dividerChar at the end if it is missing. I want '|' to mean "keep what the path already uses": take the first separator found, or Path.DirectorySeparatorChar if the path has none. I have to resolve it in both methods. If only NormalizeDirSeparators resolved it, NormalizeDir would still check for and append a literal '|'. The resolver returns any other char unchanged, so resolving twice is harmless and explicit callers behave as before. In a mixed path the first separator wins. A null path still throws, as it did.

I'm making IO static partial. That way the new path and app-folder helpers, including a string extension method that needs a static class, can live in their own file. I still need to check that nothing does new IO(). Tests should cover '|' on a mixed path, a path with no separator, and NormalizeDir's trailing separator, and confirm that explicit separators are unaffected.